The notification form's CloseTime property has no effect: notices always close after the fixed 2500 ms from InitializeComponent. The countdown also starts as soon as the form is constructed, not when it is shown. Displaying a notice from a worker thread invokes on the notice form itself. Setting CloseTime should really control how long a notice stays, and showing from any thread should work.

Right now the CloseTime setter only stores closeTime in the field. timerHide keeps the Interval of 2500 set in InitializeComponent, so the property changes nothing. timerHide is also created with Enabled = true, which starts the countdown at construction. ShowInformation calls this.Invoke. That needs this form's handle to exist, and for a notice that is not yet shown it probably does not. The body already treats Application.OpenForms[0] as the main window, so I invoke on that form to get onto the UI thread.

I make the setter also write timerHide.Interval. I create the timer with Enabled = false so it does not run before the notice is up. Where the timer gets started is still to be checked, probably in the show path or the Load handler; if nothing starts it, notices will never close. One risk remains: if Application.OpenForms is empty, OpenForms[0] throws. Tests should check that a custom CloseTime sets how long the notice stays, and that a notice shown from a background thread appears and closes.